The cash-count (arqueo) entity cannot record the audit state of a count, so that state can neither be stored nor sent to clients. Code also has to work with the count type as a raw integer. We want the audit state kept and change-tracked like other fields, with typed access to both values, to avoid magic-number comparisons.

The entity already stores tTipoArqueo as an int, and callers have to cast it by hand. There is nothing for audit state. I'll add tEstadoAuditoria as an int field following the same pattern as the other self-tracking fields. It gets [DataMember] so it serializes. Its setter only acts when the value changes; it then calls ChangeTracker.RecordOriginalValue and OnPropertyChanged. Over both ints I'll put enum-typed properties, TipoArqueo and EstadoAuditoria, that just cast back and forth. Keeping the int as the persisted member matches how sibling entities are handled here (tTipoRegistro, tTipo, tModoImpresion get the same treatment). It also keeps the storage shape plain for serialization.

One snag: inside the class, a property named TipoArqueo has the same name as the enum. Because of that, the constants for the opening-of-till types qualify the enum fully as MileLio.Commons.Utils.TipoArqueo. That way they resolve to the type and not the property. The database column and model mapping for the new field probably need updating too. Tests should check three things. Setting EstadoAuditoria updates tEstadoAuditoria and records the original value. Setting the same value records nothing. The constants match the enum members.